Expanding the vehicle plate field in the charcoal frontier forms does not correctly open FrmVeiculoCarvao. Its ExpandProvider lacks the form id that the other provider infos carry. Expanding the plate should open FrmVeiculoCarvao reliably, identified by its own id, frm:2110.

In this form, componPlacaVeiculo.ExpandProvider is built as a BrabevexProviderInfo with six arguments. The last two are an empty string and the caption "Placa do Veículo". Elsewhere, the SearchProvider and the FrmVeiculo expand provider pass seven arguments, with the form id "frm:2109" in the sixth slot before the caption. The short call probably lands on a different overload. The caption then ends up where the form id is expected, so the expansion to FrmVeiculoCarvao cannot find its form. The fix is to pass FrmVeiculoCarvao's own id, "frm:2110", in the same position. Reusing "frm:2109" would point back at FrmVeiculo.

The same six-argument call appears in several other charcoal forms, including FrmValeDescarga. Each of those needs the same correction, and their comments need updating so they say the call names frm:2110 instead of having one argument fewer. Each assignment must still come after the earlier FrmVeiculo assignment, or that earlier value wins. A test should check that expanding the plate carries "frm:2110" and the caption in their correct slots, and that the search still goes to SelVeiculo with frm:2109.